The startup storage-folder migration can only report a bare status. Callers have no way to learn which data folder to open afterwards or whether cleanup is still pending. They also cannot tell a fatal block from a stop that a later start may clear. They need one outcome that carries all of this, so startup opens the right folder and keeps a retryable move instead of giving it up.

Today StorageDirectoryMigrationStatus only lists states such as NoPendingMigration, PointerInvalidUsingDefault, MigratedAndCleaned, MigratedCleanupPending, CleanupCompleted and Blocked. Nothing tells the caller which folder is now active. It also cannot say whether a cross-volume copy was used, and it has nowhere to put a message for the user. Blocked is also the only failure state, so a transient stop can't be told apart from an unsafe one. I'm adding FailedRetryable for stops where the pending move must be kept. I'm also adding a sealed record StorageDirectoryMigrationResult with Status, ActiveDataDirectory, CleanupPending, UsedCrossVolumeCopy and UserVisibleMessage. The last three default, so simple outcomes stay short to build.

Other code probably expects names like NotNeeded, Migrated or BlockedByUnsafeState. I add those as aliases that equal the existing members, not as new values. That keeps current numeric values and existing switches valid. Because aliases share values, a switch must never list both an alias and its original, since the duplicate case won't compile. The migration service and its callers still need a look so they return the record. Tests should check that FailedRetryable keeps the pending pointer and that ActiveDataDirectory matches the folder actually chosen.